Many worksheet function implementations get their shared argument-conversion and reference helpers by calling through IsTypeFunction, a class that is itself just one formula function. That ties every financial and lookup function to an unrelated function class and makes the helpers hard to find and reuse. The wanted outcome is that all these functions get the same helpers from the common parsed-token type, with no dependency on IsTypeFunction. Every function must return exactly what it returns today, including its #VALUE!, #NUM! and #REF! results.

This function works like RATE. It pulls its arguments off the evaluation stack with script.OffsetPolygons in reverse order. It reads the optional guess first, then the optional type flag, where any nonzero value becomes type = 1. Next come the optional fv, then pv, pmt and nper. Any error object is returned as-is, and a failed conversion returns ErrValue. After the reads, nper <= 0 gives ErrNum. The conversions go through static helpers on IsTypeFunction: TryHandleChar for guess and type, and Whitespace for fv, pv, pmt and nper. The logic is fine. The problem is where the helpers are reached from, since a sibling function class has become the home of general conversion utilities.

I plan to call the same helpers through TParsedToken and change nothing else. Another option would be a new utility class, or leaving things alone. But the other function files are moving to TParsedToken in the same way, so any leftover IsTypeFunction references would keep the dependency alive. The helper names are unclear, and TryHandleChar and Whitespace probably differ slightly in how they coerce values. So each call site keeps exactly the helper it uses now. I am not unifying them, because that could change how booleans, strings or dates convert under state.Dates1904.

The edit has to cover the whole group. The other financial functions use TryHandleChar and Whitespace in the same pattern. The reference and lookup code uses UnApply, UpdateSeats, ReadFile, ReadUTF8String, CloseTarget and SetFullName. I still need to confirm that TParsedToken exposes every one of these as accessible statics with the same signatures and out parameters. I also need to search the project for any remaining IsTypeFunction calls that use these helpers, so that nothing still depends on the old home.

Behavior should not change, so the tests should pin down current results. For this function: nper of 0 or below gives #NUM!, and any nonzero type acts like 1. An argument that cannot be converted gives #VALUE!, and an error argument passes through unchanged. For the reference helpers, a corner outside the sheet bounds should still give #REF!. Running the existing formula tests before and after should show identical results.